On the end-of-level awards screen, the Cheating card's award behaves as if it were tied to SpeedUp. Whether Cheating can be unlocked or its count increased depends on SpeedUp's state, not Cheating's own. Cheating awards should follow the Cheating card's own saved active state.

SetCheating chooses between two paths by looking at CardsData.SpeedUp.SavedData.Active. The first path applies when that flag is false and unlock is true; it checks level progress and whether the current level is complete. The second path applies when the flag is true and RandomCard() succeeds; it fetches the "Cheating" card via GetCard and adds to it. The flag belongs to the wrong profile. A player who has SpeedUp unlocked is sent down the "already active" path for Cheating, and a player with Cheating already active but SpeedUp inactive is sent down the unlock path. The fix is to read CardsData.Cheating.SavedData.Active in both conditions. The rest of the method stays the same, since it already refers to Cheating by name.

A test should build the awards screen with SpeedUp unlocked and Cheating locked. It should check that the Cheating outcome depends only on Cheating's state. Setting SpeedUp's unlocked state either way must not change the result.